The map editor's debug GUI breaks on two edge cases. Typing a player id that is not a number, such as "x", should not raise an error: the editor should fall back to my own user id. Removing the only map of a one-map singleplayer campaign should save an empty campaign list to singleplayer.json rather than failing.

The editor GUI keeps a typed player id in its `myId` field and loads that player's base through fight_get_user. It probably parses the typed text without checking it, so a stray letter throws and shows up in `Engine.Exceptions`. Quietly dropping the bad text and using `UserData.Instance.UserId` is better than keeping the last good id or showing an error, because it leaves the editor in a state that always loads something. The campaign path has a similar problem. `SingleplayerMapsData.Instance.SingleplayerString` holds the maps as a JSON object keyed by index. When Remove takes out the last entry, the code that re-indexes or picks a neighbouring map probably assumes at least one map is left. That still needs checking in the Remove handler, along with what Load shows once the list is empty.

I am extending the existing editor test rather than writing a new one. It types "x" and waits until `myId` equals my own id with no exceptions logged. It then installs a campaign of one map, loads it, removes it, and checks that singleplayer.json parses to a count of zero. The file is deleted in a finally block so later tests start clean.